The C# event calendar service does not build against the shared event-calendar data layer. It still imports its own DataContract namespace and constructs its own DB_CSharpEventCalendar provider. It should use the shared DataContract types and the shared DB_EventCalendar provider, so that the host can run it and its JSON POST operations can be tested end to end. The facility-description operation, which has no backing in that layer, must not break the build.

The service class currently takes its contract types from PelroRio.Service.CSharpEventCalendar.DataContract. It holds ODB as DB_Provider.DB_CSharpEventCalendar, which is created in the constructor with the shared logger. The shared layer under PelroRio.Services.EventCalendar provides the DataContract namespace and DB_Provider.DB_EventCalendar instead. I repoint the using directive and fully qualify the field type and the constructor call. Qualifying fully avoids any ambiguity with a local DB_Provider namespace that may still resolve inside PelroRio.Service.CSharpEventCalendar. The interface file needs the same using change. That is also the place where the multi-argument POST operations get WrappedRequest body style, so a JSON object binds to several parameters.

GetFacDesc calls a DB_GetFacDesc and returns DCFacDesc, and neither one exists in the shared layer. Writing stubs would invent behaviour, so I fence the method behind a GETFACDESC conditional and leave it out of the default build. It is still worth checking that the interface no longer declares GetFacDesc, or the class won't compile. Tests should host the service and post each operation's body: bare strings, wrapped objects, or "{}". They should check the SQL or procedure arguments the data layer receives and the mapped JSON fields.